The dish layout code reaches the black hole sector's transform by casting it to BabyDishSector every time it rotates or reads it. This is noisy, and it would fail at runtime if the black hole sector were ever anything else. I want the black hole sector's declared type to give direct access to its transform, with no casts, and with layout and compression behaving exactly as they do now.

Today blackHoleSector is used in three places that need a Transform. In the layout loop, its localRotation is set to Euler(0, total, 0) before its CurrentAngle is added to total. When sectors.Count == 1, it is rotated to 180 plus half the difference between sectors[0].CurrentAngle and its own CurrentAngle. In the per-frame update, after the time < 0.9f early return, blackHoleAngle is built from OpenAngle * 0.5f plus the y euler angle of its localRotation. Each of these goes through ((BabyDishSector)blackHoleSector).transform. That suggests the field is declared as a more general sector type without transform, and the cast is a workaround that only holds while the assigned object happens to be a BabyDishSector.

I'd rather fix the declared type, or have the abstraction expose transform, than keep sprinkling casts or add type checks. With that, these call sites just use blackHoleSector.transform directly. The declaration and wherever blackHoleSector is created or assigned live in other files, so they have to change too, and I still need to check every assignment for compatibility. I'm leaving the sectors[sectorSelected] cast alone because that list is a separate concern. A test should pin down that the black hole rotations stay identical: in multi-sector layout, in the single-sector case, and in the compressAngle update driven by Mathf.DeltaAngle.